Some local variable names in the Markdown parsing code do not say what they hold. For example, `word` in the fenced-code path is really the index where the info string's first word ends. This makes the code harder to read and review. Rename such locals so they describe their contents, with no change in behaviour.

In the fenced-code branch of MdBlockParser, I decode the info string and call IndexOfAny(' ', '\t') on it. The result goes into `word`. It is not a word at all: it is the index of the first space or tab, or -1 when there is none. The language passed to LithoCode is null for an empty info string, the whole info string when the index is negative, and otherwise info[..word]. Reading `info[..word]` suggests that a word is being sliced, so I am renaming the local to `wordEnd`. The logic stays exactly the same, including the -1 case and the empty-info case.

I am doing the same kind of pass across the related files: `range2` becomes `targetRange`, `candidateFenceEnd` becomes `lastLineStart`, `syntheticTarget` becomes `linkTarget`, and `start` becomes `childSpan`. These are pure renames, so I am adding no new tests. The existing tests for fenced-code language and info strings should still pass unchanged.